Composite components in the Contact module, such as a contact with its type and identity, cannot be written the way they need to be. The contact has to add its identity and itself in one transaction. The parent's linking column has to take the child's key when a child is attached. Derived components also need to react to property changes themselves.

Today the base component's InTransaction is private, so a derived class like Contact cannot wrap several inserts, such as a new identity row plus the contact row, in one begin/commit/rollback unit. It would have to copy that logic. SetChild records only the child in its ChildEntry, with no link value, so nothing tells the parent which key its linking column should hold. InternalOnPropertyChanged is non-virtual, so a subclass cannot hook property changes to keep its own data store and child links in step.

I will make InTransaction protected rather than add a second public wrapper, and document its commit, rollback and exception-code behaviour. I will make InternalOnPropertyChanged virtual. In SetChild I will store component.KeyString() as Link when the child is a Component, and null otherwise, because a plain IComponent may not expose a key. Whoever reads Link later probably needs a look to confirm it tolerates null. Tests should check that an exception inside InTransaction rolls back and returns the given code. They should also check that SetChild records the child's key string.